When a screen's configuration holds several controls, the pivot grid reads its fields, rows, cols and data items from whichever control comes first in the document, not from its own control. The pivot then shows another control's layout and aggregates. Each pivot should use only its own configuration.

The pivot setup takes the control's configuration element from the context value "config". It then selects the fields, rows and cols elements and the data/i items with XPath expressions that start with "//". In .NET that syntax searches from the document root, not from the context node. So if the pivot's control comes after another control that has its own fields, rows or data, SelectSingleNode picks up the first control's nodes. SelectNodes goes further and collects data items from every control. Adding ".//" anchors each query to xnConfig, which keeps the same descendant search but limits it to the pivot's own subtree.

The report list summary builder has the same root-anchored "//i" lookup, and it should get the same fix. The tree-content builder also uses "//nci", but that case is different and I'm leaving it as it is here. The pivot test config should put an unrelated control with its own fields, rows, cols and data before the pivot control. The test should then check that the output reflects only the pivot's own dimensions and aggregates.